Watch folders can't do anything useful today. No workflow job takes a file, so there is nothing for a watch folder to hand new files to. Users want a new file that lands in a watched folder to be uploaded automatically to its category's default destination, chosen like any other workflow job.

WorkflowJobs currently lists fixed jobs such as Screen record and the Tools entries like Index folder. Each entry in All carries a category, a title and a description, and Find looks a job up by title. None of these jobs accepts an incoming file path, so a watch folder has no workflow to point at. I'll add an UploadFile title constant with the text "Upload file...". I'll register it under a new "Upload" category, with a description saying it uploads to the category's default destination and that a watch folder feeds it each new file.

Using a constant rather than a bare string matters because other code needs to filter on it. The watch-folder edit model keeps only workflows whose Job equals it, and its error message quotes the job name by that same constant. The daemon needs a look to make sure it dispatches on this job. Tests should check two things. The dialog offers only Upload-file workflows, excluding something like Recording. A matching new file is uploaded exactly once, including the .mov-to-mp4 path.